The local variable names in this terminal status "get info" flow state are hard to read. They look like generated defaults: typeResponseDatum, xMLParser, strs, tripleDe, updateStateArg, and a str holding the BDK index. A loop variable called versions actually holds one encrypted entry. Maintainers reading the TMS request chain or the config-version decryption have to work out what each variable means. I want these locals renamed to say what they hold, with no change at all in behaviour, messages, or the order of requests. That makes the flow easier to review and change safely.

The state runs a chain of TMS requests. The system time request comes first, then the required environment request, then the config check. Each step calls ExecutePost, shows FT0001 or FT0002 with E0001 when Result is false or StatusCode is RequestTimeout, and otherwise parses Contents into a dictionary that a Check* method reads. Later methods decrypt stored config versions with TripleDes and build an UpdateStateArgs. Another decrypts Last_BDK_Index to decide NeedsRKI. The logic is fine. The problem is the local names. typeResponseDatum and xMLParser read like mechanical renderings of the type names. strs says nothing about the content. tripleDe drops the "s" from TripleDes. The worst is the foreach variable versions: each item is one Base64 string of an encrypted "name,version" pair, and item is its decrypted form. The comment next to it already explains the format better than the names do.

I will do a rename only. The response becomes responseData and the parser xmlParser. The dictionary becomes parsedData, since it is the output of ParseXML. The loop variable becomes encrypted and its decrypted text becomes decrypted, so the Base64 → Decryptor → Split flow reads in order. configName and configVersion already read well, so they stay. updateStateArg becomes updateState, which matches the UpdateState property it is finally assigned to. In CheckBDKIndex, str becomes lastBdkIndex, after the Last_BDK_Index setting it comes from. I could also pull the repeated post/error/parse block into a helper, since three methods share it almost exactly. But that would change structure, and the messages differ (FT0001 against FT0002), so I would rather keep this a pure rename that is trivial to review.

These are all method-local names, so nothing outside the file refers to them and no other file needs to change. I need to catch every use inside each method, including uses in later statements. The parsed dictionary goes to CheckSystemTimeResponse, CheckRequiredEnvironmentResponse and CheckConfigResponse. The UpdateStateArgs instance is used in several Exists* and Set* calls and in the final assignment. The BDK string is used both for TerminalStatusInfo.BDKIndex and in the Latest_BDK_Index comparison. A missed use would either fail to compile or, worse, bind to some other name in scope. A field or property called updateState or parsedData on the class would be a problem, so I should check for that before I start.

The Split calls and the indexing behaviour stay exactly as they are. An entry without a comma still throws, and a repeated name still keeps the last version. The comments stay in place and still read correctly against the new names. The order also stays the same: UpdateState is cleared first and assigned last, so a failure part way still leaves it null.

There is no behaviour to pin down beyond what already exists. Building cleanly is the main check. If tests cover this state, they should still pass unchanged. Each request failing, a 408 timeout, a successful chain reaching RequestConfigCheck, a decrypted config list filling LatestConfigVersions, and NeedsRKI staying true once set should all behave as before.